The COM remoting adapter fails on Mono. Registering the TCP client channel with security enabled breaks there, so no client such as the new example program can reach the controller. Two adapter methods also return the wrong data. GetCurrentSampleCellPath gives the cell calibration path, and GetListOfCellCalibrations lists probe calibrations. The adapter should work under Mono, and every method should return what its name promises.

Right now the COM_RemotingAdapter constructor, when not yet initialized, registers its TcpClientChannel with ensureSecurity set to true. Mono cannot secure a tcp channel, so under Mono the adapter cannot be used to reach the server. I want the channel to stay secured everywhere else, so I will not drop the flag outright. I make it depend on whether Type.GetType("Mono.Runtime") is null. That is the usual runtime probe and needs no configuration. A short comment will explain the condition.

While checking the forwarding methods, I found two copy-paste slips. GetCurrentSampleCellPath calls controller.GetCurrentCellCalibrationPath, and GetListOfCellCalibrations calls GetListOfProbeCalibrations. Each should call the controller method with its own name. I still need to confirm that the controller interface exposes GetCurrentSampleCellPath and GetListOfCellCalibrations with matching signatures. A test should pin each method to the right remote method, using a fake controller that records calls. It should also check that channel registration succeeds under Mono.